The grid-row building code for the funding-sources grid (GridfuentesingresoRow) wraps every literal string argument in an explicit cast, such as (string)"" and (string)"px". A string literal is already a string, so the casts do nothing except make these very long AddColumnProperties calls harder to read and compare. Other grid code in the project is being brought to the plain-literal style, so this file should match it. The wanted outcome is the same calls with bare literals, identical arguments in the same order, and no change at all in what the grid renders.

Each grid cell here is added with GridfuentesingresoRow.AddColumnProperties("edit", 1, isAjaxCallMode( ), new Object[] {...}). The object array mixes computed values, such as the internal name, the formatted value and the Jsonclick variable, with many literal arguments. Today every literal string is prefixed with (string): the five empty strings after the formatted value, the two "px" unit strings, and the trailing alignment "right" or "left". Casting a string literal to string changes nothing. The compiler produces the same constant either way, and boxing it into the object array is also the same.

The need is only readability and consistency. The neighbouring grid code in other files is getting the same cleanup: there, (String)"" becomes "" and (String)"px" becomes "px". That code also already contains a line that uses bare "" and "px" next to cast non-literal arguments. I want this file to follow that style so the six AddColumnProperties calls for SolicitudDetalleId, SolicitudDetalleEjericicio, SolicitudDetallePeriodo, SolicitudDetalleFteIngId, SolicitudDetalleFteIngDes and SolicitudDetalleImporteFijo are easier to scan.

I drop the cast only where the operand is a string literal. Casts on variables such as edtSolicitudDetalleId_Jsonclick, ClassString, StyleString and ROClassString, and on the internal names, stay as they are. The same goes for the (short) and (bool) casts. The numeric casts matter: without (short), a literal like 17 would be boxed as int. The receiving code may unbox by position and expect a short, so removing those could break things at runtime. A blanket "remove all redundant casts" pass would be riskier and would touch a lot more. Keeping the change to string literals keeps it plainly behaviour-neutral, and it matches the other files.

I also need to be careful not to reorder or drop an argument while editing these long lines. Position is everything in this array. The sequence stays the same: five empty strings, then the Jsonclick variable and the class strings, then the flags, then the width, "px", 17, "px", the length, and finally the alignment string. The unusual spelling SolicitudDetalleEjericicio is an existing identifier, and I must not "fix" it, since it has to match names defined elsewhere. The picture strings passed to context.localUtil.Format, including the long run of X characters for SolicitudDetalleFteIngDes, also stay untouched.

Nothing else needs to change in this file. The surrounding WriteHtmlText calls for wrapped containers, the ClassString and StyleString assignments, and AddRow stay the same. Other generated grid files are handled in the same way.

For verification, the file should compile cleanly. A test that renders a page of the funding-sources grid should produce the same cell properties as before: each edit column gets the same values, "px" units, sizes and left or right alignment. Comparing the rendered HTML or JSON grid payload for a fixed data set before and after the edit is the most direct check that nothing moved.